The vencimientos filter selects the wrong records for its status option. Choosing "Contabilizados" today returns the vencimientos that have no accounting-integration date, which are the opposite of what the label says. "SinContabilizar" returns open, non-SEPA, unintegrated ones. Users need each option's label to say truthfully what it returns, so that people reviewing pending integration or pending collection and payment get the list they expect.

Both query builders in this file add conditions based on tipoEstadoSeleccionado. When it is TipoVencimientoEnum.Contabilizados, they add "Fecha_integracion_contable IS NULL", which keeps only records that have not been integrated. When it is SinContabilizar, they add "Cerrado = 0 AND Fk_sepa_cabecera IS NULL AND Fecha_integracion_contable is NULL", which keeps open records that are not in a SEPA remittance and not integrated. The SQL matches what the business wants from these two options, pending integration and pending collection or payment, but the enum names claim the reverse. The related repository has the same problem with differently named members, IntegradosEnContabilidad and NoIntegradosSEpa. I'd rather fix the meaning at the enum than flip the SQL to match the old names. So I'm renaming the members to PendientesIntegrar and PendientesCobroPago and using them in every branch, here and in V_VencimientosDescripcionesRepository.

The enum definition changes too. Every place that references the old members needs to be updated: UI bindings, combo labels, and any persisted or serialized values, which probably still need a look. If other members exist, such as an "all" value, they still add no condition. A test should pin down that PendientesIntegrar adds only the integration-date null check, and that PendientesCobroPago adds the Cerrado, SEPA and integration-date conditions. The two query paths in this file should produce the same filter for the same option.